The RMonitor feed currently lists transponders that belong to no competitor. When the decoder reports a transponder that is matched to no one, it gets a best-lap position and shows up in the feed as if it were a real entry. Only actual competitors should appear on displays.

In UpdateCompetitors, the result rows are filtered before ranking. Only null rows and rows with KartUnassigned are dropped. A CompetitorInfo built only from a Transponder, with Seen set and no race competitor behind it, gets through that filter. It then goes through CompetitorResult.FromCompetitorInfo, takes part in the best-lap ranking, and probably ends up as an entry in SessionCompetitorMap. The fix belongs in that same filter. Checking IsUnmatchedTx there excludes these rows before ranking, so they cannot take a best-lap position from a real driver. Filtering later, at output time, would leave the rankings skewed. I also need to update the comment on that filter so it lists this third case.

The test builds a session with one real competitor (event competitor id 1) and two bare transponder rows, 9001 and 9002, all marked Seen. It asserts that the map's keys are exactly { 1 }. This pins down that unmatched transponders never reach the map.